Two tests in the game-system test suite get the party from the village onto the world map by repeating the same five-step walk inline. They walk down to the field, wait, line up at the field's warp, walk right into map 0, and wait again. Only one copy explains where the party ends up, in a trailing comment. I want that route written once and named, so each test reads as "go to the world map, then check X", and so a future map change means one fix instead of several.

Right now each of the two world-map tests starts with the same sequence. WalkToMap goes down to map 20, then a 60-frame wait. StandAndFace puts the party at (13,8) facing right, WalkToMap goes right into map 0, and a 30-frame wait follows. The first test notes inline that the party walks on right from its place start (1,3). The second has the same lines with no comment. The copies match exactly, waits included, so nothing depends on them being separate.

I'll pull this into a small static helper beside WalkToMap and StandAndFace. It takes the Play and the gameSystem.GameLib, because those are what the steps use. The comment moves onto the helper and describes the whole route: village to field, then the field's warp at (14,8) to map 0, with the party walking on right from (1,3). I keep the wait counts exactly as they are. The first test asserts the ship's position right after arriving, and the second then sets scr_flg[660 + 38], so both rely on the party having settled after those frames. Changing the timing could shift what they observe.

I considered a larger helper that also checks for the map_000 screen line. I'm not doing that, because the first test makes that assertion itself, and the second sets a flag that the helper shouldn't know about. The helper should only move the party. No new tests are needed. The two existing tests must still pass unchanged, which shows the extracted route behaves the same as the inline one.